The scheduler service's cache master worker no longer builds against the current shared task library and proto definitions. Run states, trigger kinds and task definition field flags now use different names. Some type names also resolve ambiguously, and a couple of shared helpers now take different arguments. The worker should build again and behave exactly as before. Cancelled runs, failed runs, manual versus scheduled starts, and partial task definition updates must keep their meaning. This matters because the cache worker is central to the service, and nothing else in the service can ship until it compiles.

Right now the cache master worker refers to older names. It sets queued or running runs to TaskRunStateEnum.Canceled when a cancel comes in. It marks broken or unreachable runs as TaskRunStateEnum.Failed. It checks TaskRunTriggerKind.Start to decide whether a skipped-slot error is returned, and it filters duplicate runs by TaskRunTriggerKind.Schedule. Its partial-update code masks on TaskDefinitionFields.DisplayName and TaskDefinitionFields.CustomProperties. The neighbouring code that moves to the new names suggests the shared enums were renamed. Those files switch to UserCancel, Failure, Success, PartialFailure and Queued for run states, Modify and Add for operations, and Name for the display-name flag. So this file probably just fails to compile until it follows.

The fix is mostly a one-to-one mapping, and the mapping has to follow meaning, not spelling. Canceled becomes UserCancel and Failed becomes Failure. The trigger check guarded by the comment "Only manual starts return the error" should use Manual. The unreachable-run duplicate filter, which targets scheduled runs, should use Trigger. DisplayName becomes Name and CustomProperties becomes AdditionalProperties. That covers every place: Update, the cloud-compare variant with IsCloudEquals, and the event-merge code that copies DisplayName and SyncProject. The property names on TaskDefinition, such as DisplayName and SyncProject, stay as they are, because only the flag names move. The comment saying the CustomProperties flag carries SyncProject still uses the old flag name and probably deserves a touch-up later.

Two call shapes change as well. GetTaskDefinitions now needs a region. I pass Constants.CurrentRegion in both callers, the read path and the project-sync loop. The timestamp region setup already uses that value, so it is the natural choice over threading a region through from outside. TimeStampRegionManager.EnsureTimeStampRegion now takes its output as out rather than ref. I keep the existing default(TimeStampRegion) initialisation; it is redundant with out but harmless, and it keeps the variable's use after the call unchanged.

Several names are now ambiguous: Constants, TaskSchedule, TaskScheduleSkipCondition, TaskSettings and TaskStatistics. The file already aliases TaskRunState to the Tables1 table type, so I add the same kind of using alias to pin these to Scheduler.Library.Constants and the Tables1 tables. That is better than fully qualifying every use site. The other service files that need Constants take the same approach. Those other files also need their own renames, which they are getting in the same pass. These include the task manager's cancel switch, the run-completion actions and notifications, and the cloud client's operation switches.

Edge cases to keep straight: cancelling a queued run and cancelling a running run must both still produce the cancel state together with a warning message. A non-OK result on a manual start must still be returned to the caller, while triggered starts swallow it. Unreachable runs that fall through must still end as Failure. In the cloud-compare path, clearing a flag from the mask when values are equal must use the same renamed flag in the test and in the clear. Otherwise a field would be reported as modified forever.

A test should check that cancelling Queued and Running runs yields UserCancel. It should check that a failing manual start returns the error while a trigger start does not. It should check that the unreachable handling ignores Manual duplicates and writes Failure. It should also check that Name and AdditionalProperties updates round-trip through Update and the compare path. Finally, the task definitions loaded at startup should be those for the current region.